When several invoices are selected in "Alle Vorgänge" and the user picks "Vorgang" / "als EMail senden", each document should go out as its own mail carrying only its own invoice number and position, the same way "als PDF abspeichern" already yields one file per invoice. Only the PDF path has a batch test today, so the e-mail path has nothing checking that both invoices come out separately and with the right content. It needs the same guarantee, because a bundled, missing or mixed-up invoice mail reaches a customer directly.

Today the inner `Inside.PrintTwoInvoices(Folder)` drives the real plugin. It opens "KIT.VorgangVerwaltung.Allgemein+Alle Vorgänge", selects two invoices and walks the `OkButtonPrintSplit` context menu to the entry named "als PDF abspeichern". It clicks that entry twice, because the first run on a fresh install only creates the report. A timer answers the dialogs that come up: the save dialog, `GetNewNameDialog` and message boxes. Afterwards it reads every file in the temp folder and reports the file name plus whichever of "RE-1001", "RE-1002", "Schraube M6" and "Winkel 40mm" each file contains. The e-mail entry sits in the same submenu, so the harness is nearly all of what a mail test needs.

I'd rather parametrize the existing helper with the menu entry text than copy it. The menu walk, the two runs and the dialog handling are the same for both cases. Only three things differ: which entry is clicked, one extra dialog to answer, and where the output lands. The PDF test keeps its behaviour by passing "als PDF abspeichern" explicitly.

For the mail path the timer also has to handle `EmailDialog`. I fill its first two text boxes with a sender and a recipient address and press "Senden". Picking the boxes by position is fragile, and I still need to check that the first two are really sender and recipient. The output does not go to the test folder but to the mail pickup folder, "Postausgang" under `OfficeKitHelpers.GetApplicationDataPath(Wo5Consts.PrgSectionBase)`. That folder is shared across runs and may already hold older .eml files. So I note a start time before the plugin opens and keep only files written at or after it. I take one second off the start time because file timestamps can be coarse, and a mail written in the same second must not be dropped. If the outbox does not exist at all, the helper returns an empty array, and the test fails with a clear mismatch instead of throwing.

The mail body is encoded. My assumption is that the content starts after the first blank line of headers and is base64 of UTF-16 text. So I cut at the first "\r\n\r\n", strip the line breaks and decode with `Encoding.Unicode`. This matches how I believe the mail dialog writes the pickup file, but I still need to confirm it. If it were UTF-8, every word check would silently miss, and if it were multipart, the base64 decoding would throw. The word filter also has to keep a name ending in ".eml", so each entry still starts with a file name.

The .eml file names are generated and not predictable, unlike "Rechnung1.pdf". The new test therefore drops everything up to the first space of each entry and sorts what is left. What it pins down is exactly two mails: one holding only "RE-1001 Schraube M6" and the other only "RE-1002 Winkel 40mm". A single combined mail, a missing one, or a mail carrying both numbers would each break that equality. Like the PDF test, it runs in a fresh temp folder that is deleted afterwards, even though the mail output lands in the outbox.

The product side probably needs matching work in the other changed files, so that the batch mail action sends per document and brings up the mail dialog for each one. I should verify that this happens on the second run and not on the first, report-creating one. Otherwise the filtered outbox could hold extra mails.